In the player-control code around the Uniview (宇视) login and channel handling, local variables have meaningless names such as `well`. Readers cannot tell what value each one holds. These should be renamed to say what they contain, so the code is easier to follow and maintain. Behaviour must not change.

In ValidUser the result of UniManage.GetCurrentLoginInfoWithUni is stored in a variable called `well`. The method then checks it for null and for a non-zero UniLoginErrorCode. The channel-fetch block reuses the name `well` for something different: the user login ID from GetCurrentUserLoginIDWithUni, which is passed by ref to GetChannelCodeForUni. So one meaningless name covers two unrelated types, a login-info object and a login-ID struct, which is confusing. I'll rename them `loginInfo` and `loginID` to match the getters that produce them.

This is a pure rename within each local scope. Each name must be updated at every use, including the null check, the error-code check and the ref argument; a missed one would not compile. The same cleanup belongs in the sibling files, with names like `loginResult`, `recordPtr`, `downloadResult`, `monitorThread` and `OnDecodeVideoForUni`. Once it builds, the existing login and playback paths should behave exactly as they did before.